The photo and movie album assumes Windows path conventions. Folder paths are joined, split and compared with hard-coded backslashes. Under Mono on Linux or macOS, the folder browser cannot expand subfolders, does not select the start folder, and builds broken paths. The tree view, start-folder handling and default directories should use the platform's own path separator, so the album works on non-Windows systems as well.

In cFileExplorer, the node-expansion code splits parentNode.FullPath on a literal backslash. It then rebuilds the folder path by appending parent[i] plus "\\" for each part from index 1, stores that in parentNode.Tag, and opens it as a DirectoryInfo. The start-folder logic then checks whether pStart equals dirInfo.FullName plus "\\" to pick the node to select. On Unix none of this holds. FullPath uses the tree's PathSeparator, which defaults to a backslash, so splitting and rebuilding produce a non-existent directory. The exact-match test also fails, because pStart is built with backslashes while dirInfo.FullName uses "/".

My fix is to use Path.DirectorySeparatorChar everywhere instead of translating slashes. That keeps the Windows behaviour identical. The split only stays consistent if the dialog sets trwFileExplorer.PathSeparator to the same separator, so that goes in the designer. I update the comments to say "separator" rather than "backslash".

Several other files also need to change. The callers that build PhotoDir2 and PhotoStartupDir must use the same trailing separator, or the equality check breaks again. The "!!" subject substitution and the cGlobal defaults need the same treatment. The file-selection code should take its folder from the parent node's Tag rather than from FullPath.

A test should expand a nested folder and check that the Tag is a real directory. It should also check that a PhotoStartupDir ending in the separator selects exactly its own node.